Two inconsistencies in the receiver/correction settings screen need fixing. First, the RTX subscription row can appear when a receiver connects and reports "R1/PG200" or "R2", even if that receiver does not support realtime corrections; initial setup already hides it in that case. The row should appear only for those receivers when they support corrections. Second, the mobile NTRIP configuration passes validation when only one of username or password is filled in. Whenever the credentials group is visible, both fields should be required.

Initial setup computes the visibility of `_rtxSubscription` as `receiverSupportsRTX && (receiver == "R1/PG200" || receiver == "R2")`. The connection-state handler does something different. When the state becomes `ConnectionState.Connected`, it sets the row visible based only on `ReceiverIdentification`, so a receiver reporting one of those identifiers without `SupportsRealTimeCorrections` still gets the row after connecting. The comment above the setup code even records this gap. I'll add the same `SupportsRealTimeCorrections` check to the handler, so both paths share one rule, and update the comment to say the handler checks the same thing. I'm not changing the handler to set visibility to false on connect. It only ever turns the row on, and I'll leave that as it is. It's worth checking whether `SupportsRealTimeCorrections` is reliable at the moment the connected event fires. If it's populated later, the row could stay hidden until the next refresh.

In `IsValidMobileConfiguration`, the credentials check fails only when both `_usernameElement` and `_passwordElement` are empty, so a single filled field passes. NTRIP authentication needs both, so the condition should fail when either one is empty. The existing guards stay the same: the check runs only when `_authenticationGroup` is non-null and visible, and the error message stays `ErrorNTRIPCredentials`. I'll update the summary doc to describe the stricter rule.

Tests should cover these cases. A receiver with "R2" and no correction support that connects must leave the row hidden, and one with support must show it. For validation, username only, password only, and neither should all fail with the credentials error. Both filled should pass, and a hidden group should skip the check.